The message-receive handler in the client's communication code wraps the device variable `d` in a `(Device)` cast on nearly every call. The casts appear on password errors, heartbeat and online/offline status updates, every `CmdType` reply branch, and the password-window handling. They add nothing and make a long, branch-heavy routine harder to read and review. I want the handler cleaned up so `d` is used directly, with identical behaviour: same method calls, same dispatcher usage, same status strings. This matches the wider tidy-up of redundant casts elsewhere in the client.

The receive handler walks through a long chain of checks on `strRecvData` and `CommuCmdType`. In each branch it calls a method on the current device, such as `ErrorOldPsd`, `AnalyseHeartData`, `DeviceDataSet`, `GPRSOFF`, `WHLNumSet`, `SHLQuery`, `PHLNumAdd`, `QHLNumQuery`, `RecvSysStatus` or `RecvReply`. Every one of those calls is written as `((Device)(d)).Member`. The same pattern shows up inside the dispatcher lambdas that set `strStatus` to "ON" or "OFF". It also appears in the password-confirmation block that copies `PsdWnd.txtPsdNum.Text` into `strPsd`, closes the window and nulls `PsdWnd`. Meanwhile `OnLineDevicesCollection.Add(d)` and `Remove(d)` already take `d` without any cast.

Nothing is functionally wrong. The cost is readability. The handler is long, and the doubled parentheses on every line hide which member is being called. That makes it easy to misread a branch while reviewing. The cast also suggests, misleadingly, that `d` might be something other than a `Device` at that point. Other files in the same cleanup drop equally pointless casts: `(string)` around a concatenation, `(IDisposable)` before `Dispose`, and window-type casts before `Dispatcher`. This handler is the densest case.

The obvious alternative is to leave the casts alone, or to introduce a local such as `var dev = (Device)d;` and use that. A new local only makes sense if `d` is declared as something wider, like `object`. So before touching anything I need to confirm how `d` is declared where it is looked up from the device ID. If it is already typed as `Device`, every cast is an identity conversion and can simply be dropped. If it is wider, removing the casts would not compile, and the right fix would be to tighten the declaration instead. I expect `d` is already a `Device`, because the collection calls take it uncast, but I will check rather than assume.

On behaviour, removing an identity cast changes nothing at run time. No conversion happens, and a null `d` would fail the same way either way. The dispatcher lambdas still capture the same variable. `PsdWnd.Dispatcher.Invoke` is still reached through the same instance. The order inside the confirmation lambda stays the same: store the password, show "Confirm Success", set `DialogResult`, close, null the reference. The "Set Success" path still calls `PsdWnd.UpdatePsd()` before its message box. I will keep the existing comments and the trailing whitespace quirks as they are, so the change is purely mechanical. The `GetAlarmText` branch and the rest of the handler between the reply branches and the password block need a look for any leftover `((Device)(d))` uses, so the cleanup is consistent across the routine.

No other code has to change for this. Calls into `Device` keep the same signatures. The parallel cleanups in the relay windows, the readers and the GPRS-off button are independent and do not depend on this handler.

For verification, the main check is that the project compiles with no new warnings. That compile step is what proves `d`'s static type exposes every member used. Beyond that, a smoke test of the receive path should cover a heartbeat that brings a device online, a disconnect that takes it offline, one reply from a list branch such as `WHLQuery`, and the password set and confirm flow. That test should show the same status text, sounds, collection membership and window behaviour as before.